The PosizioneClienteWS client still accepts a server certificate when the only problem in its chain is that it is outside its validity period. We want any certificate error, including an expired certificate, to fail the connection, and the same rule applied in every web-service client.

Today VerifyServerCertificate returns true when sslPolicyErrors is None. It also returns true when the only error is RemoteCertificateChainErrors and every chain status entry is NoError or NotTimeValid, with at least one NotTimeValid. Any other combination returns false. So a certificate whose only fault is its validity dates gets through. I am reducing the body to a single check that sslPolicyErrors equals None. That removes the chain walk and the scaduto flag.

I keep the method rather than dropping the callback. Whatever registers it still compiles, and a future exception would have a clear place to go. The CalveBex client has the same scadenza-tolerant callback and gets the same treatment. I should still check for any other copies in the project. Tests should confirm two things. A callback call with None returns true. Calls with RemoteCertificateChainErrors and a NotTimeValid-only chain, a null chain, or a name-mismatch error all return false.